In the certificates report form, a chassis number of three or more characters passes form validation even when NumeroChassi.Validar rejects it. CarregaMestre then silently drops that value and the report runs without the filter. Invalid chassis values should instead be flagged to the user as errors.

Right now the form validation for mskChassi only rejects non-empty input shorter than 3 characters and raises "Informe uma chassi válido" in that case. The existing comment already admits the gap: anything longer passes, but CarregaMestre still discards the value when NumeroChassi.Validar rejects it. So the user gets no error, and the report is probably generated without the chassis filter they typed, which is misleading.

I keep the length check and also reject the value when NumeroChassi.Validar returns false. That makes the form validate the same way CarregaMestre filters, so anything that would be dropped gets reported. I'd rather flag it here than change CarregaMestre, because the user should see the error on the field. Empty input still skips the check. I still need to look at how Validar treats mask characters in the raw Text. A test should confirm that a value of three or more characters rejected by Validar now adds the error, that a valid chassis passes, and that short input still fails.